The controller support smoke test no longer matches how the game models terrain and bridges. Its topography and bridge checks place track on Mountains hexes. Its vista check also looks for the suppressed bridge as a bridge-site edge, but the vista world now probably marks that crossing as an existing bridge. As a result the smoke run either fails or tests situations the game no longer produces. The checks should build their worlds from terrain that track really uses, and find the suppressed bridge by the edge type the vista world assigns. That way the smoke test keeps guarding footprint heights, hill track lift and bridge continuity.

Today the smoke test builds two small worlds out of Mountains hexes. The first is a single hex at the origin. It is used to sample a 0.55 by 0.45 footprint, and it later gets track edges and a station. The second is three hexes in a row joined by two MajorBridge edges with the same owner, and it must read as one continuous bridge. Further down, the vista check picks the suppressed bridge with a Single query. That query asks for an edge without track, of type EdgeType.BridgeSite, joining the shared bridge coordinate to (29, 10).

The problem is that these fixtures no longer reflect what the game creates. The message for the track assertion already says "Hill track keeps a bounded formation lift". So the intent is hill terrain, yet the fixtures use mountains. Elsewhere the game probably now treats mountain hexes differently for track or height. The vista world probably now labels the inactive crossing as ExistingBridge rather than BridgeSite. If so, the Single query finds no match and throws, and the whole smoke run fails before the later checks.

The simplest fix is to keep every assertion and swap the fixture data. The origin hex and the three bridge hexes become TerrainType.Hills. The suppressed-bridge predicate matches EdgeType.ExistingBridge. I could instead loosen the predicate so it accepts either edge type. That would hide a real change in vista generation and might match more than one edge, which Single would reject. I would rather pin down the exact type the world produces. The comments also need updating: they still describe mountain hexes and a BridgeSite, and they should say hill hexes and an existing bridge.

The main edge case is the footprint check. It needs the maximum height to beat the minimum by more than 0.005 across the footprint, so the terrain must not be flat. I am assuming hill hexes still have enough relief to pass that. I should check the height sampler's hill profile before relying on it. The bridge-continuity check depends on owner and structure type, not on terrain, so hills should not change it. The vista query must still match exactly one edge. I also need to confirm that the vista world has no other trackless ExistingBridge edge between those two coordinates.

No other file needs to change. What this smoke test should pin down afterwards is unchanged. The hill footprint must show real height variation. Hill track must keep a bounded formation lift. Two same-owner bridge edges over three hexes must form one bridge. And the vista world must hold exactly one suppressed existing bridge next to the active crossing, with the active crossing chosen over it.